The project doesn't build: MarchManager's calls that start the square-march effect (the flying bat that lands on a target cell) don't match what MoveEffectManager.squareMarchEffect accepts. That method takes a plain integer effect code: 0 plain, 1 cross, 2 column, 3 row. MarchManager passes a style value instead, and one branch computes a numeric code and converts it into that style type. Every call should pass the integer code, so the exchange and combo paths compile again and each still plays the same landing effect.

MarchManager starts the bat flight in several places. There is the plain exchange branch, the branch that works out a numeric `type` (one path sets it to 2), and the three combo calls. The combo calls cover the two swapped items plus the extra item made by `CreateSquareItem` at `sameColorTarget`. Each call runs `squareMarchEffect` as a coroutine, bumps `m_gamePlay.explosionCount` and clears the item's slot in `ItemPool`. Today these calls pass `SquareEffectStyle.Change`, `SquareEffectStyle.Combo` or `(SquareEffectStyle)type`. But `squareMarchEffect` reads its argument as an int `n`, where 0 is plain, 1 cross, 2 column and 3 row. The style type itself isn't available for these calls to name. That mismatch is the build failure.

I want a small enum that gives names to the two codes MarchManager uses by name: `Change = 1` and `Combo = 2`. Its comment will point at `squareMarchEffect`'s `n` so the meaning stays in one place. The named call sites then pass `(int)SquareEffectStyle.Change` or `(int)SquareEffectStyle.Combo`. The computed branch passes `type` directly. The other fix the code suggests is to change `squareMarchEffect` to take the enum. I'd rather not. The method speaks in integers, and `type` can be any of the four codes. An enum with only two named members would then carry unnamed values like 0 or 3 through a cast. C# allows that, but it hides what the number means. Keeping the int at the boundary and naming only the constants the callers need keeps the code honest.

The values matter. `Change` has to stay 1 and `Combo` has to stay 2, or the exchange and combo paths will quietly play a different landing effect: cross instead of column, or the reverse. Since `type` is no longer cast, it reaches the method unchanged. The same int values should arrive as before, assuming the enum's underlying numbers match what callers meant. The `explosionCount` increments, the `ItemPool` nulling and the `temPos2 != Vector2.one * 10000` guard on the third combo call all stay as they are.

Other call sites of `squareMarchEffect` probably exist elsewhere, in MoveEffectManager or the gameplay code. I still need to check that every caller passes an int. The project also seems to be missing other shared pieces that these scripts use. A settings component, a pooling helper and Resources-path asset references have to be in place before the whole build succeeds, so fixing this file alone may not be enough.

For testing, I'd pin down the code each path sends. A regular exchange should deliver 1. Every combo call, including the extra item's flight, should deliver 2. The computed branch should pass `type` through unchanged, for example 2 when that path sets it. After each flight starts, `explosionCount` should go up by one per call, and the item's `ItemPool` slot should be null.